A BOM detail cannot record how many stacks go on one pallet, so that number has no place to be stored or edited alongside the other BOM values. It is needed for palletizing and box-compression (BCT) calculations. It should be stored as an optional whole number per BOM detail.

Today BomDetail holds nullable decimal fields such as _stereoBudgetQuantity and _stereoPurchaseCost. Each has a public property that sets its value through SetProperty with nameof, so binding and change tracking work. Nothing on the entity holds a stacks-per-pallet count. I am adding a nullable int field and a BctStacksPerPallet property that follow the same pattern. A stack count is a whole number, so int fits better than the decimals around it. Keeping it nullable means existing details without the value load as "unknown" rather than zero, so a calculation doesn't divide by or multiply with a false 0.

Elsewhere the matching database column probably needs a migration or script, and any mapping configuration needs a look. Callers doing BCT or stacking math must treat null explicitly. A test should check that setting BctStacksPerPallet raises a property change for that name and that null round-trips through persistence.